Making a resource stack where something else stood goes wrong today. The stack is made and its grid slots are claimed at once, while the caller still has to clear the slots of the occupant that was there. That clearing can then wipe out the new stack's slots. Resource stacks should be created in the same order as every other occupant, and their slots should survive.

Right now the stack-spawning path in WorldUtil does several things in one go. It reserves an entity ID, calls CreateOccupant, and sets StackedResource, InitialResourceStackAmount, ResourceStackPriority and Priority on the cold data. Then it writes the ID into the grid with SetOccupantIDInGridRegion and applies the Complete start state. Every other creation goes through CreateFieldOccupant and is handled at the next occupant update. Because the stack is made immediately, the caller's later clearing of the old occupant's slots can remove the stack's ID from the grid. I could reorder the caller instead, but that leaves the stack as a one-off path and other callers could hit the same trap. Queuing it like everything else fixes this once.

The queued request needs to carry the stack data, so FieldOccupantCreation gains StackedResource, StackAmount and StackPriority. The creation code has to copy these into the cold struct next to Priority, GrowthModifier and PeerAmount. The old direct path seeded nothing, but I set SeedFromId on the request. I should check what that affects. One edge case is that the stack no longer exists until the next update, so any caller that reads it right away probably needs a look. A test should spawn a stack over an existing occupant, let one update run, and check that the grid cells hold the stack with the right resource, amount and priority.